The class-narrowing code filters on the built-in class property by comparing against the bare number 100. A comment has to explain what 100 means. The same kind of bare IDs appear elsewhere in the project. I want the built-in class property referred to by its named identifier so the filter explains itself, with no change in behaviour.

Today the method that narrows the cached class list splits the converted search conditions into two groups. One group holds the object type status conditions. The other holds property value conditions whose DataPropertyValuePropertyDef equals 100. The doc comment says "class property (100)", and an inline comment explains that property 100 is the built-in class property. The number carries meaning only through those comments.

The M-Files API already has the MFBuiltInPropertyDef enumeration, so I will compare against (int)MFBuiltInPropertyDef.MFBuiltInPropertyDefClass. I prefer that to adding a project constant, because the enum is the authoritative name and the cast is the only friction. With the enum in place I can drop the "(100)" from the summary and reword the inline comment to describe the class property without the number. This fits the surrounding work, where the event handler attributes and the name-or-title check stop using raw numbers too. Behaviour should not change: the enum member should still resolve to 100. A test should pin that down by confirming that a condition on the class property still filters classes by ID, and that conditions on other properties are still ignored.